The OPOSSet main form has naming inconsistencies and typos. Newcomers trip over them, and they make searching the code harder. The "Device Config" item in the device context menu is named like a toolbar button, while its siblings in the same menu, such as tsmDeleteDevice and tsmAddLDN, all follow the menu-item convention. Region titles and the registry helper method names are also misspelled ("Initailize", "TreeVactiew", "LocalManchine"). The wanted outcome is consistent, correctly spelled names throughout the main form and its designer file. The menu's visible text and behaviour stay exactly the same for users.

In the form designer, the context menu CmsLDNMenu holds four items: tsmDeleteDevice, tsBtnDeviceSetting, tssTemp2 and tsmAddLDN. Only the "Device Config" entry uses the tsBtn prefix, even though it is declared as a ToolStripMenuItem and not a toolbar button. Its Click handler, tsBtnDeviceSetting_Click, lives in the main form code and carries the same misleading prefix. The mismatch is only cosmetic, but it suggests the item belongs to the tsMenu toolstrip, and that is confusing.

I want to rename the field, its Name property string, the designer comment and the handler to tsmDeviceSetting and tsmDeviceSetting_Click. Those names match the menu's other items. Size (150, 22) and Text "Device Config" stay as they are, so users see no difference. I am renaming in place rather than adding a new item and deleting the old one, because that keeps the designer ordering in AddRange and the event wiring untouched.

The same sweep fixes the typos in the main form. I correct the region names "Initailize" and "Events : TreeVactiew / Listview", and I fix the comment in the tree mouse-down code that mentions tsBtnDeviceSetting. I also rename the calls to RegControl.GetLocalManchineSubRegKeys and GetLocalManchineRegValues to the "Machine" spelling. Those helpers must be renamed in the RegControl class itself at the same time, or the build breaks. I still need to check every other caller of those methods across the project.

Edge cases are limited to references I might miss. Any remaining code reference to tsBtnDeviceSetting would fail to compile, and the compiler would catch it. The designer's Name property is a plain string, though, and nothing checks it, so it needs a careful look. I should also check whether any resx or localisation file keys off the old control name. For testing, the project has to build cleanly. Opening the form in the designer should show the renamed item in the right position. Right-clicking a device in both the tree and the list should still open the device configuration through the renamed handler. Device classes and LDNs should still load from the registry through the renamed RegControl methods.